The window's title, title sprite and close button are reached through opaque member names (ltitle, SprBtn, HuaBao) that say nothing about what they are. The first-charge window should use the shared Window members' descriptive names, so it stays readable and builds alongside the other windows.

In OnLaterStart, FirstChargeWindow sets the title text to "首充活动" at (497, 3, 0). It also shows the title sprite named "title", sizes it pixel-perfect and centres it at w / 2. In InitUI it hides a close button. These are inherited Window members, but their names (ltitle, SprBtn, HuaBao) are unclear. Other windows reach the same parts under different names again (gf, gd, ge, gc). The shared members are moving to descriptive names: pTitleLable for the title label, closeBg for the title sprite, closeBtn for the close button, and bg for the background. Every subclass has to follow.

I'm only renaming references here. Positions, sprite names and visibility stay exactly as they are. Where the other windows use a "base." prefix, I keep plain "this." and bare names to match this file's style. Other subclasses still need a look for leftover old names, since any miss breaks the build. A check should confirm the title text, title sprite placement and hidden close button look unchanged.